The ivapiimpl viewer API code has built up small readability problems that slow down anyone maintaining it. Some identifiers are misspelled (a web request local named with "Raquest", a response named "webRespone"). Temporaries exist only to be returned on the next line. Path-building code uses meaningless names like path1 and path2. There is also at least one local that is assigned and never used. I want this file cleaned up so it reads clearly and matches the naming already used elsewhere in the project. Runtime behaviour must stay exactly the same: same URLs, same requests, same paths and same return values.

The file works, but it reads badly. In the request helper the local is spelled _webRaquest_, and AccessionNumber2StudyId holds its response in webRespone. Both typos will get copied if left. The study-list method parses into _list_ and returns it on the next line. The version.ini path helper builds path1, then path2, then returns path2. The launch code assigns Process.GetCurrentProcess() to a local c, which nothing reads.

My plan is a set of renames and inlinings with no logic change. I fix the two typos to _webRequest_ and webResponse and return ParseStudyList directly. In the path helper I name the folder ivdir and return ivdir plus the ini file name. The other file's GetVersionIniPath already uses the name ivdir, so the two copies read alike. I considered having this helper call the shared one in the ivapi namespace. I'm not doing it in this pass, because I haven't confirmed the two copies pick baseFolder under identical conditions, and merging them could quietly change behaviour. Dropping the unused local c also seems safe: the value is never read, and context.ContextProcess.Start() doesn't depend on it. The only thing lost is that call's side effect, which I expect is nothing observable, but it's worth a quick check.

The main thing I have to avoid is breaking the order of calls. Close on the response must still run after Webresponse2String has read the body, in both the study-list method and AccessionNumber2StudyId. The escaped accession number and the "POST" method stay the same. Tests should pin down observable output only: the version.ini path string for each base-folder branch, the returned StudyList and study id for a canned response, and that each response is still closed after it is read.